The query constraint interface in the export utilities holds its "id" and "ObjectReference" constants directly, which the net48 runtime does not support, so the project fails to build there. It needs to compile on net48 while keeping the same constant values available to callers.

Today QueryConstraint is a marker interface for the constraint records: attribute, value, token, variable and related-entity. It also declares ID and OBJECT_REFERENCE as public constants. The net48 runtime cannot hold constants in an interface itself, so that declaration blocks the build. Moving the interface to an abstract base class would change how every record declares its base type. I prefer to keep the interface empty and move the constants into a nested static class, Names, inside it. The values stay exactly "id" and "ObjectReference".

Any code that reads QueryConstraint.ID or QueryConstraint.OBJECT_REFERENCE probably needs to become QueryConstraint.Names.ID and similar, and I still need to check where those are used. The Types, CompletionProposals.XPath and Mpr.DomainModels usings appear unused, so I'll drop them. A test should confirm that the net48 build succeeds and that both constants keep their exact string values.